Reading card data through the sector-based read in the smart card library is broken. Valid sectors (zero or positive) are rejected as invalid, while negative ones are let through. When the format bit count is a multiple of 8, the returned bytes come out scrambled. Callers need correct, in-order data.

The sector guard is inverted. It returns ERR_NISCA_INVALID_SECTOR when sector >= 0, so every legitimate sector is refused and only negative values reach the reader. The comment even describes this backwards behaviour. I'll flip the test to sector < 0 and rewrite the comment to match. Zero stays valid. I'm not adding an upper bound, since nothing here tells me the maximum sector.

In the branch where numFmtBits is a multiple of 8, index is incremented inside the loop. That means byte i is read from i + index + i + 1 instead of from a contiguous run. The fix is to advance index once before the loop, so the reply bytes are copied in order.

The comment below says format + 1 bytes are copied into data. So I also clear iCData[format], which stops a stale reply byte from ending up in that final output position.

Tests should pin down three things:
- Sector 0 and a positive sector are accepted.
- A negative sector returns the error.
- For a byte-aligned format, the output is the contiguous reply bytes followed by a zero.